The conversion tests only check that the "finished" notice appears somewhere among the message boxes and that no untitled box pops up. A run that shows extra, unexpected boxes would still pass. There is also no test for an email that cannot be written out, such as one whose subject is far too long for a file name. That case should still finish and add a second notice about temporary HTML files.

The shared helper `EndedWithNotice` uses `Assert.Contains` to check for the "EML Converter Wizard|Converting procedure has been finished..." text. It then separately rejects any box starting with "|". That proves the expected notice exists but says nothing about how many boxes were shown. A stray warning or a duplicated notice slips through. I want the helper to require that `ui.Boxes` is exactly that single notice. This replaces both asserts with one `Assert.Equal` against a one-element array. The "|" check then becomes redundant, because any other box would already break the equality. Every existing test that ends through this helper becomes stricter. Any of them that relied on extra boxes needs a look.

The new test covers the failure path. I use `LocalSource`, drop in an extra `long.eml` built with `Ui.Eml` whose subject is 300 'x' characters, and convert to EML. I expect the run to keep going rather than abort. It should leave 3 files under TempEmlFolder/src, which is probably the fixture's messages plus the new source copy. It should show exactly two boxes, the second mentioning "temporary HTML files". I match on that phrase with `Assert.Contains` instead of the full wording, so the test pins the behaviour without freezing the message. Separately, the form's reset path now also calls `CheckTheAppVisibilityStatus` and `CheckAndEnableDisable` after clearing the folder tree, so the controls reflect the emptied state.